Code in the WMS and MES modules refers to database connection names through several holder classes in the CYVIVO.Data namespace, but today only SystemCategory.WMS exists there, so code that uses the other names does not compile. Those connection-name constants need to exist in CYVIVO.Data, holding the same values that callers already expect, so the modules build again.

Right now, of these holders, the file only holds SystemCategory, with a single WMS constant. Other modules name their connection in different ways. Some use a data-source name for WMS. Some use a distributed-deployment name for the MES database. Some use a transaction scope name, and some a plain DB name. None of these holders exist, so those references fail. I could rewrite every caller to use SystemCategory.WMS. That touches many files in other modules and mixes up the ideas, because a transaction key and a data source are not the same concept. So I will add small static classes next to SystemCategory, each with a const. The WMS ones all hold "WMS".

The MES name should not be a new literal. It should point at DbAccesserFactory.MES_DB_KEY, so I need to import CYVIVO.Services. For that to work, MES_DB_KEY must itself be a const, or the class will not compile. That needs checking. A test only has to pin the values: each WMS constant equals "WMS", and the MES constant equals the factory key.